In PlayerController, the boolean that keeps parking completion from firing more than once per stay on a spot is just called `flag`. A reader has to study the comments and usages to learn its purpose. It should have a self-explanatory name, with behavior unchanged.

The field `flag` is a once-per-stay guard. In Update, when `UIManager.instance.parking.fillAmount` reaches 1f and `flag` is false, the completion block sets it true and goes on to the level checks, such as whether `gameStats[levelId].isChasingLevel` is false. When the player leaves a collider tagged "parkPoint", the exit handler sets `isOnParkingPoint` to false and clears `flag`, so completion can fire again on re-entry. The name says nothing about this, and the comments exist only to explain it. I'm renaming it to `isParkingHandled`, which matches the `is` prefix of `isOnParkingPoint` and reads naturally in `!isParkingHandled`.

This is a pure rename. The declaration, the reset in the exit handler, the check and the assignment in Update all change together, and the two comments that mention it are updated to the new name. The logic stays identical. The field is private, so nothing outside the class should reference it. There are no tests to adjust, but a quick check should confirm parking still completes once per stay and fires again after leaving and re-entering the spot.